When a payment starts with no Internet connection, the Completed event reports an error, but a caller awaiting ShowAsync never gets a result and hangs. Callers that await the payment flow should receive the same "No Internet connection available" error that event subscribers see.

Right now the payment start sets PaymentInProgress and the country code, then checks DeviceInfo2.IsNetworkConnectionAvailable. If there is no connection, it raises Completed with PaymentCompletedArgs.FromError("No Internet connection available", true) and returns. It never stores a result in paymentResult and never signals paymentEventWaiter. A ShowAsync call that waits on that handle therefore waits forever. The existing comment already points out this gap.

I plan to build the error args once and reuse them. They go to Completed if anyone subscribes. They are also assigned to paymentResult, and then paymentEventWaiter is set before the return, so both paths see the same object. Setting the waiter even when Completed has no subscribers matters, because a ShowAsync caller may not subscribe at all. I should probably check whether PaymentInProgress needs resetting on this path, and whether the normal completion path sets paymentResult before signalling in the same order. A test should run ShowAsync with no network, expect it to return promptly with that error, and check that Completed receives the same instance.